The database setup and maintenance code, along with the main form's qualification loaders and the record-copy routines, still reaches its data-access helper class, its error reporter and its connection type through the `AppGlobals2` namespace. Those types now live under `lorreVel`, so the project has to refer to them there. Every data load, schema statement, save and error report in setup, schema checking and record copying should keep working exactly as it does today. Only the namespace these types are reached through changes, and no behaviour, SQL or resource lookup should differ.

The setup routine `RunSetup` in `DatabaseMaintenance` builds many data-access objects, all typed and constructed as `AppGlobals2.DBDaten`. They are `AD`, `SD`, `AN`, `BD`, `ADSNR`, `ADvcn`, `ADAdr`, `ADUp` and `DACT`. Some take `FDB` or `AppGlobals.FDB`, and some take `AppGlobals.DataConnection`. The catch block reports every failure through `AppGlobals2.clsJvErr.jvErr` and then sets `RunSetup` to False. The same qualifier appears in several other places. It is in `frmMain`'s three NameValue loaders and its batch of ten `DBDaten` instances. It is in the record-copy helpers in another part of the module, and in `EnsureDatabaseSchema`, whose parameter is typed `AppGlobals2.DatenbankVerbindung`.

What needs to happen is a relocation of these types under `lorreVel`. The classes themselves, with their constructors, `HoleDaten`, `pfcSqlCmd`, `AnzahlZeilen`, `Tabelle` and `jvErr`, are meant to be the same. Only their namespace changes. So every reference has to name `lorreVel` instead. I'm keeping each call's arguments identical: the connection passed to each constructor, the resource-string IDs, and the boolean flags on `HoleDaten` and `jvErr`.

One alternative the code suggests is an Imports alias that maps `AppGlobals2` to `lorreVel`, or a project-level import. That would leave every line untouched. I'd rather qualify explicitly. An alias keeps a name alive that no longer exists as a real namespace, and it would confuse anyone searching for where `DBDaten` lives. Also, `AppGlobals` is a separate, real module that stays in use for `FDB` and `DataConnection`. Keeping a near-identical `AppGlobals2` alias next to it invites mistakes. Explicit `lorreVel.` qualification matches how the code already writes fully qualified names.

There are edge cases to keep in mind. `ADvcn` and `ADUp` use `AppGlobals.DataConnection` while `ADAdr` uses `AppGlobals.FDB`. That split across connections has to survive as is; I'm not touching which connection each object receives. The `EnsureDatabaseSchema` signature changes its parameter type. So its callers must pass something the compiler accepts as `lorreVel.DatenbankVerbindung`. That probably already holds if `FDB` is of that type, but it still needs a look. The `jvErr` calls keep message 29313 and the same flag values.

Beyond this file, every other reference to `AppGlobals2` in the project has to move too. That covers `frmMain`, the copy helpers and the schema checker, plus anything else a project-wide search turns up. A leftover reference would stop the build, so compiling is the first check. I should also confirm that the project reference for `lorreVel` is in place.

A test should pin down that setup still runs end to end against a fresh database. It should also confirm that a forced failure still reaches the error reporter and leaves `RunSetup` False. For `EnsureDatabaseSchema`, a test should check that missing keys are still created. For the copy helpers, it should check that a copied record and, for the date-shifted copy, its links come out the same as before.